The public surface of the gauge scale types exposes two helper properties that duplicate the real tick-mark API. They are `LinearTickMark` and `RadialTickMark`, and both return the major tick mark. They clutter IntelliSense and invite callers to depend on aliases that aren't meant to be supported. They should stay usable inside the library but drop out of the public API.

Today `LinearTickMark` casts `this` to `LinearScale` or `CircularScale` and returns that scale's `MajorTickMark`. `RadialTickMark` just forwards to it. The doc comment says they exist because the tick-mark page names the property both ways, so they are internal conveniences that happened to be declared public. Consumers should reach `MajorTickMark` on the concrete scale. Narrowing both to `internal` keeps any in-assembly users compiling while removing them from the published surface. Deleting them outright is riskier, because something inside the library probably still calls them, and I need to check that. The same cleanup applies elsewhere: `ParentElement` on another element type becomes internal and is derived from `Collection.Parent` rather than being a settable field.

The cast still assumes every scale is either linear or circular. That behaviour is unchanged. External code that used either name will now fail to compile, so samples or docs referring to them need a look. A reflection-based test should confirm that neither property is public, and that `MajorTickMark` on both scale types remains accessible.